The sample program walks through the licensing features but never shows how to produce a serial number bound to the current machine. Users need a short, runnable example of this. It should show the resulting key, its machine-specific unique part, and that the original product key comes back intact.

The console sample ends by printing whether a Content license and a QVR license are present. Nothing in it exercises the HDD-based unique-key generator. I want a ninth step right after those checks. It gets a serial-number instance from LicenseManagerFactory.GetSerialNumberInstance<HddSerialNumberUniqueKeyGenerator>() and generates a serial from the productKey already used earlier. It then prints SerialNumberKey and SerialNumberUniqueKey. It also prints the product key that the existing serialNumbers instance decrypts back out. Decrypting with the sample's existing instance, rather than a new one, shows the output works with what the reader already has. I should confirm that instance accepts it.

A test should pin down three things. The unique key is twelve uppercase hex characters. Two generations on the same machine give the same unique key. Decrypting returns the original product key. Machines whose volume serial can't be read probably need a look in the generator itself.